The run-monitoring views misbehave when they are moved between documents or closed. A view keeps reacting to the document it showed before, and its refresh timer keeps running after the view is disposed. A view opened on a document whose run is already in progress never begins following that run. One run view also fails on a refresh tick when the run info has no program yet. Each view should follow exactly one document, stop cleanly when released, and pick up a run that is already going.

Today the MainPage setter stores the new page, returns early on null, and otherwise subscribes BaseDocument_PropertyChanged and probably the OnClearRunAndResultEvent handler as well. Nothing ever unsubscribes. The old comment says as much: setting null detaches nothing. So reassigning the page leaves the earlier document still driving this view. Dispose only disposes ctrlRunSetting, so the timer dt and every subscription outlive the view. The timer is probably started from BaseDocument_PropertyChanged when IsRunning changes, which needs a check. If so, a document that is already running when attached never raises that change, and the monitor stays idle. In the tick, lastRunProgram is set to Program.DeepClone(). That throws when Program is null.

I'll do the detaching at the top of the setter, while _MainPage still refers to the old page. That means stopping dt and removing both handlers before the new value is stored. Dispose can then just set MainPage to null and get the same cleanup. I could make Dispose unsubscribe on its own, or do a -= before each +=, but neither covers moving from document A to document B. After the new handlers are attached, I'll call BaseDocument_PropertyChanged with an "IsRunning" argument if the document is already running. That reuses the existing start path rather than copying it. In the tick I'll use Program?.DeepClone(). lastRunProgram then stays null and the next tick tries again. createRunStages still needs a look to confirm it copes with a null program. Reassigning the same page is harmless, because it unsubscribes and then resubscribes. The sibling views share this pattern and need the same treatment, including their own extra handlers.

Tests should cover these cases. After switching from A to B, raising PropertyChanged on A has no effect. Attaching a running document starts monitoring. Dispose stops the timer. A tick with no program does not throw, and it builds the stages once a program appears.